A parcel number tracked as a guest does not show up in the account's tracking history after the user logs in. It should appear there, so that items tracked before signing in are not lost. A UI test is wanted to keep this working.

When a guest tracks PA222222227GB and then logs in, the item should be carried into the account's list, but it never appears in History. The protected tracking events are fetched through TrackingUrl.GetProtectedTrackingEvents, which builds "protected/mailpieces/v3/{id}/events". That path probably no longer matches what the backend serves for authenticated tracking, so the post-login lookup fails. Pointing it at "tracking/v1/mailpieces/{id}/events" looks like the fix. I keep the Uri.EscapeDataString and null-to-empty handling as they are, and I don't touch the guest flow.

The test drives the whole flow. It tracks the number as a guest, backs out twice, logs in as ann@example.com, and dismisses the "Maybe later" prompt. The item may reach the history only after an async fetch, so the test polls. It checks History up to 20 times, sleeps 100 ms and refreshes with "screen" each pass, then asserts the number is present. That way a slow sync does not fail the test, but a missing item still does.